On the TV build, a player using only a controller cannot get to their current level. On the single-player map, the confirm button opens the level after the saved current one, and on the last level it fails outright. Confirm should open the current level. The TV start path (controller hint on the splash, then the menu) also needs a test.

In the SinglePlayerMap state, Menu handles JoystickButton9 or JoystickButton0 by indexing levelButtons with PlayerPrefs "CurrentLevel" exactly as stored. CurrentLevel counts from 1 and the array counts from 0. So the handler clicks the button after the current level, and on the last level it indexes past the end of the array. The fix is to subtract one before indexing. I don't want to change how CurrentLevel is stored, because other code probably reads it as 1-based.

To cover this, the test host needs to start the way the real host does, with its command-line arguments, so that "--tv" is possible. The scene builder then sets isHdtvVersion on Splash, Menu and the game controller, and isTv on the player. The test starts with "--tv" and CurrentLevel 2. It checks that recommendController shows before the logo and the logo shows afterwards. It then presses JoystickButton0 to go past the splash and again to confirm the map. Finally it asserts that the level dialog for "Beach Run" opens.